The goods handbook only lists goods the player already holds, because the lookup by goods type draws on the held inventory. The handbook should list every goods of a type, owned or not, and lock those above the player's level.

Right now GetGoodsModelByType goes through GetGoodsListByGoodsType(type) and collects each held Goods' GetModel(). That gives back only the goods in the package, so a handbook built on it never shows anything unowned. The static model data is the right source. DomainUtil.ItemModelOwner.getModelList<GoodsModel>(basal.GodItemType.GOODS) gives every goods model, and I can filter it on GetGoodsType() == type. I will not add a second method. The handbook is the consumer I have in mind, and reading from the models avoids building Goods instances for items the player lacks.

I still need to check the other callers of GetGoodsModelByType. Any that expect only held goods would now get unowned ones too, and might need to switch to GetGoodsListByGoodsType. Level locking belongs in the handbook view, not here. A test should show that a type with no held goods still returns all of its models, and that other types stay out.